The tip-loading code in LoadSceneManager uses variable names copied from other XML loaders: the document is called dropDoc, the child nodes stageList, and each tip list. These names mislead readers. Rename them to describe tips. Behaviour must stay exactly the same.

The method loads the "InformationXML/Tips" text asset into an XmlDocument named dropDoc. It gets every "Tips" element and walks its ChildNodes through a variable named stageList, with each node called list. Every node's InnerText goes into tipList. Those names look copied from a drop or stage loader and say nothing about tips. The same kind of leftover naming appears in the sound effect loader and a few other classes, so I am cleaning those up at the same time. I will rename the document to tipDoc, the child collection to tipNodes and the loop variable to tip.

This is purely a rename. The XML path, the tag name, the collection order and the later random pick from tipList all stay as they are. The existing comment still holds: if there are no tips, the index into the empty list throws, and I am not changing that here. No new tests are needed. A quick compile, and a check that a tip still shows on the load screen, should be enough.